Agents on the Warsaw Pact side do not get the Soviet enemy rules. The Soviet side recognises the usual enemy faction, and around PM Thatcher or the Mad Scientist it also counts hostile third-party agents as enemies. Warsaw Pact agents should behave exactly the same way, so their targeting matches their allies.

The switch on aSide has a `Utility.Side.SOVIET` case that builds the enemy list. When the target is not the Mad Scientist it counts the usual enemy faction. When the target is the Mad Scientist it starts from an empty SpyList, because that faction is not hostile there. When the target is Thatcher or the Mad Scientist (targetIsThatcher or targetIsMadSci) it calls AddHostileOther. WARSAWPACT is not listed next to SOVIET. It probably falls through to some other case or a default, so it does not get this logic. The smallest fix is to stack `case Utility.Side.WARSAWPACT:` onto the Soviet case. That shares the body instead of copying it, and the comment needs updating to name both sides.

One thing to check: the "usual enemy faction" picked inside the shared body must be right for the Warsaw Pact too. If it is chosen from aSide somewhere, that needs a look. Tests should give Warsaw Pact and Soviet agents the same enemy list in three cases: against an ordinary target, against Thatcher (hostile third parties included), and against the Mad Scientist (usual faction left out, hostile third parties included).